The stores don't agree on what to call the "include switched-off rows" switch. Dining uses includeDeactivated, room setup uses all, and the people list uses activeOnly, which points the other way. Every caller has to look up which name and sense applies, and it is easy to get one backwards. I want one name with one meaning everywhere. The dining desk should also take the fallback station, used for items with no station, from the dining setup's single default rather than hard-coding its own.

The dining desk reads the floor in three places: the board, opening a dine-in order, and moving an order to a table. Each time it asks the floor store for sections or tables with includeDeactivated: false. These are named arguments, so once the floor store's parameter becomes includeInactive, every such call stops compiling until it uses the new name. The meaning doesn't change. False still leaves out deactivated sections and tables. So the board, the "That table is not in use" refusal in order opening, and the same refusal in MoveToTableAsync should all behave exactly as they do now. I keep the named form, not a bare false, so the call sites still say what the flag means.

When a line is added, the desk looks the item up in ItemStationsAsync. If the item is missing there, it falls back to Station.Unassigned. I want that fallback to be the dining setup's default station, so it is decided in one place. This matters beyond the kitchen ticket. ChargeToRoom charges a kitchen-station line as restaurant and everything else as bar. So the fallback decides how an unassigned item lands on a folio. I need to check what that default actually is before I assume the charge source is unchanged. I also need to check whether Station.Unassigned is still used anywhere else.

The same rename runs through the room setup store, where all becomes includeInactive. It also runs through the people list, where activeOnly: false becomes includeInactive: true, so the sense flips there as well as the name. Each of those callers needs checking. Tests should pin down three things. Deactivated tables stay off the board. Ordering at a deactivated table, or moving an order to one, is refused. An item with no station assignment gets the default station.